The view for a cash payment takes its user-facing labels from a string resource class reached through the Manager namespace. These labels are the header and title ("Payment") and the field labels for Date, Reference and Notes. The localized strings used by the server's HTTP handlers should come from the server's own globalization resources. That way the cash payment view, like the receipt, statement and other views, shows text from one consistent source. What each label says, and when each field is shown, should stay the same.

Right now CashPaymentView names Manager.Globalization.Strings in its Header property and in UpdateViewData. That covers the title, the Date field, the Reference field and the Notes custom field. The handler sits in the ManagerServer namespace, and the other handlers I'm touching (bank receipts, customer and supplier statements) make the same move. So this file should point at ManagerServer.Globalization.Strings, which keeps every view on one resource class and avoids a mix where some labels come from one place and some from another.

I'll keep the fully qualified form rather than adding a using directive or a shorter alias. Inside the ManagerServer namespace a bare Globalization name may bind to more than one place. The full name can't be misread, and it matches what the sibling files do. The logic itself doesn't change. The Reference field still appears only when the reference is not blank. Notes are still added before GetCustomFields output, and only when they have visible text. The TransactionLines3 call and the currency fallback from the cash account are untouched. The other Manager.* references in the project, such as Manager.Model types, are a separate matter and should stay as they are.

Two things still need a look. First, ManagerServer.Globalization.Strings must actually expose Payment, Date, Reference and Notes. Second, the values should match what the old class returned, so the rendered text doesn't shift. A test should render a cash payment view with a reference and notes and check that the title, header and labels equal the ManagerServer resource values. It should also check that a blank reference still omits the Reference field and that blank notes add no Notes custom field.